The "attack ready, Shield will counter" condition is written out by hand in the tutorial test, the game test and the autoplay helper, so the copies can drift apart. Give it one shared definition. Also tighten loose sprite-name checks so that a test fails when the wrong bead sprite appears.

In the tutorial test's Counter helper, the game test's shield-counter step and the Play autoplay loop, the same check appears each time: Canvas_UI/Image_AttackReady is active and its transform.localScale.x is exactly 1.0f. That means the image has settled and a Shield press will counter. Keeping three copies invites a change in one place only. I'll move the check into a static helper on Play, with a comment explaining what the check means, and call it from all three places. A static helper fits because the tests already call Play.Active and Play.Get statically. Nothing else about the checks changes: the 3.0f and 10.0f wait limits stay as they are.

While editing, I notice the tutorial asserts Contains("UI_42", ...) on the single bead's sprite name. That is a substring match and would also accept names such as UI_420. Equal pins the exact sprite. In the game test, the kinds-collection lambda uses All(... Add ... || true) just to get a side effect, which is hard to read. UnionWith with Select does the same thing plainly and then tests IsSupersetOf. The final Assert.Superset still checks the result.